In the adjustment reasons page (MotivoAjuste_ABC), editing or deleting a reason only uses its number. A reason is probably identified by its number together with its class. So the wrong record may be loaded or deleted, or none at all. Editing and deleting should act on the exact reason chosen from the list.

Today, when MotivoAjuste_ABC loads a reason to edit it, it fills only IDMotivoAjuste from the query string before calling SeleccionaProceso. The delete path does the same before calling Elimina. The tests expect a duplicate number plus class to be rejected by the database, and the edit link is expected to carry IDClaseMotivoAjuste. That suggests the key probably includes the class, so a lookup by number alone is ambiguous. The fix is to also read IDClaseMotivoAjuste from the query string in both paths, the same way IDMotivoAjuste is read. I still need to check three things: that MotivoAjuste_Class actually filters by the class in SeleccionaProceso and Elimina, that the list builds its links with both parameters, and what happens on the new-record link, which passes only IDMotivoAjuste=0.

A test should edit and then delete a reason saved with class 2, reached through a link that carries IDClaseMotivoAjuste=2. It should confirm that the record changes to "2|R9 MA Cambiado" and is then gone. It should also confirm that adding the same number and class a second time is rejected.